The directory and processor-configuration pages run their work on a background thread, but status messages from the directory code write straight to the status bar. That is a cross-thread control update and can fail or misbehave. Several other faults need fixing in the same pass:

- When a target object already exists, creation returns -1, but the later steps that add roles, the extra class and ACLs do not act on that existing object.
- Clearing stale "DEL:"/"CNF:" entries from hpqTargetMembership skips the entry right after each one removed.
- Directory entries are left undisposed on several paths.

Re-running setup should update existing objects cleanly.

ShowStatus writes to the console when there is no status bar and otherwise sets statusBar.Text directly. The pages now call into this code from a worker thread and marshal their own control changes through Invoke. So this helper has to do the same: when statusBar.InvokeRequired is true, it should invoke the assignment through a MethodInvoker on the control's thread, and keep the direct path otherwise. The console fallback stays as it is.

The membership cleanup loop counts upward and reads Properties["hpqTargetMembership"].Count on every pass. Removing a value at index i shifts the next value into i, and then i++ skips it, so two stale values in a row leave one behind. I'd rather walk from Count - 1 down to 0 than adjust the index after each removal. Going backward, a removal only shifts indices that have already been visited. I'll also fix the comment, which currently describes the skipping.

In the create path, CommitChanges throws a COMException with ErrorCode -2147019886 when the object exists. The code sets retVal to -1 and carries on, but newChild is still the uncommitted entry, so the roles, class and ACL steps that follow don't act on the existing object. I'll dispose that entry and replace newChild with children.Find(objectName, "hpqTarget"). This is probably the class newChild was created as, but that needs a check. The -1 return stays, so callers still see that the object already existed.

On resource handling, the DirectoryEntry objects in the SID lookup, the eDirectory detection and newRIBContainer are never disposed. Neither is newChild on the two -2 early returns for a missing role and for a non-hpqRole. I'll add Dispose calls on those paths. Whether role itself is disposed still needs a look.

Tests should cover:
- A membership list holding two adjacent "DEL:" values ends with neither of them.
- Creating an object that already exists returns -1 and still leaves roles and membership applied to it.
- ShowStatus called from a non-UI thread updates the bar without throwing.